Two UI tests for the main window's Media Encoder Panel are flaky. They depend on the order they run in and on timing. If an earlier test leaves the panel visible, the toggle through the View menu hides it instead of showing it. The encoder polling timer may also still be running when the test injects its own encoder state. Both tests should pass reliably whatever ran before them.

Both tests reuse `Main.App.MainForm` and open the panel by clicking "View" > "Media Encoder Panel". That item is a toggle, so the tests assume the panel starts hidden. That only holds if no earlier test left it open. When it was left open, `ViewMenuShowsAndHidesTheMediaEncoderPanel` sees the panel disappear and its first assert on `pnlTaskPane.Groups("MediatraqControl").Visible` fails. `MediaEncoderPanelPagesShowTheirControlsApart` starts from the wrong state in the same way. To fix this I call `oMain.HideMediaControlPanel(False)` at the start of each test, so the click always moves the panel from hidden to shown. I still need to check what the `False` argument controls.

The second test calls `oHelper.PauseTimer()` once and pumps messages a single time. It then writes `mEncoder` through reflection. If the timer tick is already in flight, or the timer restarts, polling can overwrite the injected encoder. I could call DoEvents more times, but that still guesses at the timing. Instead I loop: pause the timer, sleep a second, pump messages, and repeat while `oHelper.IsTimerRunning` is true. That property may not exist on `EncoderRemoteControlHelper` yet, and if not it has to be added. The loop has no cap, so a timer that never reports stopped would hang the test rather than fail it. The test should establish that the timer is really stopped before any state is injected.